The animation overlay images (heart, gift, girlanda, balloon) are loaded from paths built with a hard-coded Windows backslash. On non-Windows platforms, such as Mono on Linux or macOS, the backslash is not a directory separator, so the file lookup fails and the animations break. These images should load correctly on any platform the sample runs on.

In this file, two places pick an image by `item.i_type`. Each one builds `strpng` by formatting `applicationfolder` with a literal `\\` followed by a name such as `animation-heart.png`. Outside Windows, that separator becomes part of the file name, so the resulting path points at a file that does not exist. The `switch` has no default case, so an unexpected `i_type` leaves `strpng` with whatever value it had before. That behaviour is not what I'm fixing here. I'm only changing the separator in the four cases of each block.

I could use `Path.Combine`, which is cleaner. But the same pattern is repeated across several files: `path_exe`, `strAppPath` and `bat_folder_full_filename` are all built the same way. A forward slash works on Windows as well as on Unix-like systems, so switching every format string to `/` is the smallest consistent edit and keeps the code identical across the files. Other files need the same replacement, and I still need to check the rest of the project for other backslash-built paths. If `applicationfolder` already ends with a separator, the path gets a doubled slash, which the file system generally tolerates. A test should confirm that each of the four `i_type` values resolves to an existing file when the app folder uses `/` separators.